The shared business layer has renamed its EVDELIN-branded pieces to RIAA: the form base, the exception wrapper, the user class and the identity. The messages viewer still refers to the old names, so it won't build against the renamed library. It needs to point at the RIAA names and keep working exactly as it does today.

ViewMessagesFrm imports DrateRex.BL.EVDELINException and DrateRex.BL.EVDELINUser and inherits WelleFen.EVDELINFormBase. In two Catch blocks it builds a New EVDELINException(ex) before showing a MessageBox. The first of those blocks also hides the form. The library now exposes these as RIAAException, RIAAUser and WelleFen.RIAAFormBase. This form is one of several (RemoteLocSetupFrm, MonitorFrm, ApplicantSearchFrm and others) that need the same rename. The fix is a straight rename of the imports, the base class and both exception constructions. I am not adding aliases or shims, because the other forms reference the new names directly.

Behavior must stay the same. Each catch still wraps the exception, still shows "Application Error" with ex.Message, and the first catch still calls Me.Hide(). I need to confirm nothing else in this file still names EVDELINUser members. No test is needed beyond a clean build plus a quick check that the form loads and that its error path still shows the dialog.